The credit-control check fails with a null-reference error when the document being saved has no debtor. The check should still run to completion in that case, treating the debtor-based figures (outstanding AR, post-dated cheques, overdue AR) as zero, while documents that have a debtor keep getting exactly the same figures they get today.

Right now the credit-control loading reads `debtor.Id` directly when it calls `GetOutstanding` and `GetOverdue`, and it builds the post-dated cheque query from `Doc.Debtor.Id`. With no debtor, the first of these throws, so nothing after it runs: not the overdue setup, and not the suspension check that is meant to run only once every amount is loaded. The SO and DO amounts come from `docId` alone, so they can stay as they are. I will guard each of the three debtor-based amounts on `debtor != null` and fall back to `decimal.Zero`. I prefer this to returning early from the whole routine, because the comments say the dialog should still show the figures and the flow should reach the suspension step. I don't want to skip that part.

The cheque query reads `Doc.Debtor.Id` but is guarded by `debtor`. That is only correct if `debtor` always comes from `Doc.Debtor`, which I still need to confirm. The suspension logic and any later code that touches `debtor` also need a look for the same null problem. A test should save a document with no debtor and check three things: no exception is thrown, `OutstandingInAR`, `OutstandingInPDCheque` and `OverdueInAR` are all zero, and the SO and DO amounts are unchanged. A second case should show that a document with a debtor still gets the same non-zero values as before.